Three read methods in this data-access class (the taller cabecera listing, the maximum-register lookup and the workshop movement report) open a SQL connection and rely on closing it themselves. If a query or the reading of its results throws, the connection is never released. Over time, and especially when errors repeat, this can use up the connection pool, and the screens that use these queries start failing or hanging. I want each of these methods to always give back its connection when it finishes, whether it succeeds or fails, and to return the same results as today.

Right now getListartrtaller_cab, getListarRegistroMaximo and getReporteMovimientoTaller each build a SqlConnection from CapaAccesoDatos.Contabilidad.DBCCapaDatos.pStrConString, call Open, and then set up a SqlCommand against it. The method bodies past the setup still need a look. Whatever they do on the normal path, an exception from ExecuteReader, from filling the DataTable or from mapping rows into ENT_trtaller_cab would skip any Close that sits after the work, and the connection would stay checked out of the pool.

The least invasive fix is a C# 8 using declaration on the connection in all three methods. The connection is then disposed when the method exits, by any route. I prefer this to wrapping each body in try/finally or a using block. It changes one line per method, keeps the indentation and structure as they are, and any explicit Close already in the body stays harmless, because calling Dispose after Close is fine. In getListarRegistroMaximo I also put the SqlCommand under a using declaration, since that method is short and its command plainly lives only for the call. In the two longer methods I leave the command alone for now. Disposing the connection is what matters for the pool.

Things to check: the project has to be built with C# 8 or later, or the using declaration will not compile, so I need to confirm the language version. I also need to make sure none of these methods returns something that still depends on the open connection, such as a SqlDataReader or a lazily read sequence. getListartrtaller_cab returns a List, getListarRegistroMaximo a string and getReporteMovimientoTaller a DataTable, so the data is probably fully read before the method returns, but I should confirm the List is filled inside the method. No callers need to change, since the signatures stay the same.

A test should call each method once normally and check the results match current behaviour. It should also force a failure, for example a bad parameter or an unavailable stored procedure, many times in a row, and check that later calls still get connections instead of timing out on an exhausted pool.